The closing-transfer (Kết chuyển) print dialog accepts a period, a print date and its options, checks the dates, and then closes without printing anything. Users expect OK to print the closing-transfer book for the period. It should list only the KC vouchers unless "print all vouchers" is ticked. The cumulative option should count from 1 January of the end date's year. The previous-year option should shift the whole period back one year. Language, currency and template choices should be honoured.

Right now Cmd_In_Click rejects a bad date or a reversed period, then copies the inputs into the globals. Those are NgayNX_TU, ngayNX_DEN, NgayIn, Ngan_Ngu, Loai_Ct, Ky_Hieu and TonG. Then it closes with DialogResult.OK, so no book is produced. The other dialogs now build their output in the click handler: Tonghop_ngay calls BookShow, and frmLapSoKeToan builds a book before it closes. I'll do the same here by calling the shared BookPrint helper before the dialog closes. I won't write a separate report path.

The options adjust the period before printing. opt_InLuyKe moves the start to 1 January of ngayNX_DEN's year. Opt_InPSNamTruoc then moves both ends back with AddYears(-1). I apply them in that order so that cumulative plus previous-year gives January to the end date of last year. AddYears handles 29 February by clamping, which is acceptable. I write the adjusted values back into the globals so anything that still reads them sees the printed period.

The filter passed to BookPrint is " AND s.ma_ct = 'KC'" unless TonG is set, in which case it is empty. The value is a fixed literal, so the argument list stays empty. For language, currency and template I pass the SelectedIndex values, and currency becomes a boolean that is true for index 1. I still need to check that BookPrint reads those indices the way I assume. A test should check three things: KC-only versus all vouchers, the dates produced by each option and by both together, and that an invalid date still shows the message without printing.